On devices with a comma decimal separator, the announcement text-scale setting is misread. Announcement text also comes out the wrong size on any screen whose scaled density is not 3. Config numbers written with a dot should read the same everywhere, and announcement text should size consistently across screens.

The announcement view reads LoadedData.AnnouncementTextScalar with Convert.ToDouble and the current culture. A value like "1.5" written with a dot then either throws, so the catch falls back to its default multiplier, or it parses as a different number on a comma-decimal device. I pass the invariant culture, matching how the config values are written. The same fix goes into the other config number reads, such as Club Image Scale, the map zoom levels and the image width percent.

The size line divides TextSize by a hard-coded 3 because the getter returns pixels and the setter takes scaled pixels. That only holds when the scaled density is 3. Dividing by ApplicationContext.Resources.DisplayMetrics.ScaledDensity converts properly for any scaled density, including one changed by the user's font scale. A test should pin down that a dotted scalar reads the same under a comma culture.